The FT1A members of the PLC type enumeration are being renamed across the solution so that each matches its model name. The empty-or-unknown marker, which currently has two separate names, is being folded into one. The remote I/O slave dialog still uses the old names throughout: the default model, the model combo box, grid loading, analog address labels, upload validation, and the ladder program setup. Until it uses the new names, the project will not build. The dialog must behave exactly as it does today for the 24, 40 and 48 point models.

This dialog links the model combo box to the PLC type in several places. Index 0 maps to the 24 point FT1A, index 1 to the 40 point, and index 2 to the 48 point. This mapping is used when the dialog reads the slave's function area settings, when the selection changes and triggers LoadGridSetting, after an upload, and when the ladder program's PLC is set. The field defaultPLCForRemoteIO starts as the 24 point model. The analog address label switch builds FT1AInputConfigADaddressX24, X40 and X48 and picks label sets such as "I0014".."I0017". The upload path returns early when the connected type is PLC_NONE. It shows UPLOAD_REMOTE_IO_ERROR_MESSAGE_01 for anything other than the three offered models. A later branch seeds selectedPLCType with the 12 point model.

The need comes from the enum, not from this dialog. The FT1A members are becoming FT1A_X12, FT1A_X24, FT1A_X40 and FT1A_X48. That lines them up with the X24, X40 and X48 naming the input configuration classes already use. The "no PLC" sentinel, which is PLC_NONE here and NONE in another dialog, becomes a single Undefined. Related members elsewhere, FT1a and FT1A_24_RA, are also being renamed. So this file only needs its references rewritten. Every comparison, case label and assignment keeps the same meaning.

One alternative is to keep the old names as aliases next to the new ones. I'm not doing that. Two enum members with the same value would not break the switch statements here, since each names a value only once, but a switch that lists both names for one value will not compile. Aliases would also leave two spellings in use indefinitely. A straight rename lets the compiler find every caller, and this dialog is one of several being updated together.

I want to be careful with the sentinel. The upload path treats PLC_NONE as "nothing connected" and returns quietly. The other dialog treats NONE as an error and shows IDS_MONITOR_NO_DESC. Once both become Undefined, whatever GetPlcType returns when no controller answers has to be that one value. If GetPlcType previously returned one sentinel and not the other, merging them could change which check catches the case. That needs a look in the protocol code. I also need to check whether any enum names are stored as strings, for example in project files or settings. If they are, the rename would break loading older files, and a name mapping would be needed there rather than here.

Inside this file, the index-to-model mapping, the address label arrays, the error message key and the early return all stay the same. Only the enum identifiers change, including the FT1A_X12 initial value for selectedPLCType before the IsFT1AController branch. Other dialogs and the property sheet classes that compare GlobalFunctions.PLCType are being updated in the same pass. Helpers such as IsFT1AController and IsFT1A probably also reference the renamed members and will need the same treatment.

A test should check that each combo index round-trips to the matching model and back when the function area settings report that model. It should check that LoadGridSetting produces the four, six and eight address labels for the 24, 40 and 48 point models. On upload, a connected FT1A_X12 or any non-FT1A type should hit the error message path. An Undefined result should return without a message.